Dungeon is currently registered as an arcade entry as well as a main-session game. It should stop being offered as an arcade game, so that it appears only in the main session and as its boss form. The header comment should describe only those two uses.

Right now `Register` does four things. It registers the Dungeon game with `Registry.Game`. It adds an `InputManager.ArcadeData` entry with gameName "Dungeon", arcadePrefabName "Dungeon" and gameplayLevel 20 to `Registry.Arcades`. It registers the boss prefab "Bosspacks/DungeonBoss1". It registers the shows hook for "DungeonBoss1". Dropping Dungeon from the arcade means deleting that one `Registry.Arcades.Add` call. The main game and boss registrations stay exactly as they are, and the file comment no longer mentions the arcade.

I'm removing the entry rather than hiding it in the arcade menu with some flag, because nothing else in this file depends on it. I still need to check whether other code looks up an arcade called "Dungeon", such as an arcade list, a save, or level unlocks tied to gameplayLevel 20. Any of those would need updating too. A test should check that `Registry.Arcades` has no entry named "Dungeon", and that the Dungeon game and the DungeonBoss1 prefab are still registered.